The workflow server cannot use the PSR server components, because its reference to that namespace is commented out as not existing. Several lookups in the envelope and address code also use filter and file-type members that do not match what the interfaces define: the country codelist filter, the postal-code filter, and the XML file-type check. Now that the PSR server part is in the solution, the workflow server should build against it and name those members correctly. Country metadata, post office lookup by postal code, and XML attachment detection should keep behaving as they do today.

This file had its import of Telvovio.Psr.Server commented out with a note that no part holds that namespace. Other files in the workflow server have the same commented import. The PSR server part now exists, and a new economic-subject class already imports it to call GPsrIdentity. So I restore the import here and in the sibling files rather than keep stubbing around it. Server types from PSR, probably things like the e-form provider called through CreateServer, need that namespace to resolve.

The same code also names enum members that probably were never the real ones. The country lookup filters GGincsta by FilterGincsta.InKstat, but the member is stat. The postal lookup filters GGinspsc by FilterGinspsc.Kstat and FilterGinspsc.Psc, but the members are stat and psc. The attachment check compares GetTypSouboryByFilename against TypSouboruDlePripony.XML and Zfo, and the enum spells these Xml and Xml602. I point each reference at the member the interface actually defines. I don't add aliases to the generated enums: that would spread mismatched names into shared interface code that other modules read. The related files get the same treatment, for example encoding.XML and Base64, and ItemChoiceType2.Uri.

The logic around these lookups does not change. vobalka_kstat is still set from kstat before the codelist query. Country metadata is still set only when exactly one row comes back. The postal lookup still runs only when both Psc and Stat are non-null, and takes posta only when dt.Rows.Count == 1. The file-type branch is still an else-if after the first isxml test. What I need to confirm is that Xml602 covers the same files the old Zfo branch was meant to catch. If it does not, some attachments would stop being flagged as XML. That needs a look at how GetTypSouboryByFilename maps extensions.

Tests should check four things. A known country code returns a single GGincsta row and fills the country data. A valid Stat and Psc pair resolves posta. A missing Psc skips the lookup. Files with each XML-type extension set isxml, and a PDF does not. A build of the workflow server against the real PSR server assembly confirms the import resolves.